The cockpit and menu screen code in gameSystem does not fully work. The weapon-group label table is declared but never filled, so anything that lists the four weapon groups has no labels. Callers also have no way to redraw just the open menu level when a dialog asks for it, or to drop pending cockpit redraws while keeping the character portraits. These pieces need to exist for the menus to draw correctly.

Right now `wep_grp_str_tbl` is only declared, so it is null. Any selection window fed from it would fail. I'm giving it four placeholder labels, one per weapon-group icon (468, 509, 508, 510). The cockpit redraw path tracks pending parts in `app.cptDrw`. Dialogs add `mnuFlg` to it, but nothing turns a request for those bits into drawing the active menu. I'll add a small helper that takes a request mask. It returns 0 unless three things hold: the mask overlaps `app.mnuFlg`, `delegate_idx` is non-zero, and that menu level's slot-1 delegate is set. Otherwise it runs `menu_exec(app, 1)` and returns `req & app.mnuFlg`, so the caller can clear what was drawn. Checking `delegate_idx == 0` first matters, because `delegate_idx - 1` would otherwise index -1. `delegate_idx` must become a field next to `menu_func_tbl`. I'd rather reuse the menu's own draw delegate than call all of `cock_disp`, which would repaint the map and everything else.

For clearing, I'll AND `cptDrw` with `SYS_KEY_BUTTON_OFF` when portraits must stay, and with 0 otherwise. I'm assuming that constant's value matches the bust-up bit; that still needs confirming. `black_draw_chk` probably wants a `black_draw_chk_flg` field, and its use still needs a look. Tests should pin three things. The helper returns 0 with no open menu or a null delegate. It returns only the overlapping bits otherwise. The clear keeps or zeroes the mask depending on its flag.